When the CIP command line gets too few arguments, a bad amount, or a failing library call, it throws before writing either output file, so the caller never gets a result or the "Ready" flag. Amounts are also parsed with the machine's culture, so "12.50" is misread on systems that use a decimal comma. Every run should write its result and flag, and amounts should always be read with a dot.

The current code loads the setup, clears, reads args[2] to args[5], and runs the command, all without any guard. Tip and Void also read args[6]. Any exception escapes before the results and the flag are written. Amounts go through Convert.ToDouble, which follows the current culture, so under de-DE "12.50" probably parses as 1250. I will wrap the setup load, the field reads and the dispatch in a try block, with strDataOut starting as "Failed". The output files are then always written. I prefer this to checking argument counts one by one, because it also covers bad amounts and library errors. I will parse both amounts with the invariant culture. The sign and Math.Abs handling, and the case-sensitive command matching, stay as they are.

For tests, a Tip call with only the amount and tip arguments lacks args[6]. Through the Transact helper, it should come back as "Failed" rather than hang or throw. A Sale of 12.50 plus 2.00 under de-DE should show <Amount>14.50</Amount>. That test must restore the previous culture in a finally block so other tests are not affected. The test file needs System.Globalization.